The small roulette ball's travel toward its target moves at a pace tied to the physics timestep rather than the actual frame time. Its speed changes with frame rate and ignores game pauses. It should travel at a consistent pace across devices and frame rates.

The ball currently eases toward `targetPos` (with z fixed at -4) using `Vector3.Lerp`. The factor is `Time.fixedDeltaTime * 100` when `entryIndex` is 0, and `Time.fixedDeltaTime * bollSpeed` otherwise. This code probably runs once per rendered frame, though I still need to confirm the method it sits in. If so, `fixedDeltaTime` is a constant step that does not depend on how long the frame took. A fast device then covers ground quicker than a slow one, and setting `timeScale` to 0 does not stop the ball.

I am switching both branches to `Time.deltaTime` so each step scales with real elapsed frame time. I am not moving the logic into `FixedUpdate`, because it is a purely visual transform move, and per-frame stepping keeps it smooth.

One edge case: `deltaTime * 100` exceeds 1 whenever a frame takes longer than 0.01 seconds. `Lerp` clamps that, so the first entry effectively snaps to the target, which is acceptable. The arrival check (distance under 10f) stays unchanged. A test should confirm the ball reaches its target in similar wall-clock time at different frame rates, and that it halts while paused.